Exported normals are wrong, and solid or mesh geometry written into point lists that already hold points ends up with broken triangles. A cylinder's curved side comes out with a single normal direction, so round columns shade flat. Ordinary faces and meshes get normals tied to the wrong vertices. When solids and meshes are gathered into the same lists ("all"), triangles point at other elements' corners. An element missing its type or category parameter also makes the export fail. Triangles should reference their own vertices, and each vertex should get a normal that matches the surface.

The geometry routine appends each face's or mesh's vertices to the shared points list and shifts the local triangle indices by a running `count`. Both the solid section and the mesh section start that counter at 0. This works only if the list is empty when the call begins. When elements are gathered together ("all"), the lists are passed in again and already hold points, from an earlier element or from this element's solid faces before its meshes. The triangles then index the first corners in the list, not their own. Starting each counter at `points.Count` fixes this in both sections and keeps the offset tied to what the list actually holds.

The normals have two separate faults. For a `CylindricalFace`, the code calls `ComputeNormal` once, at a UV built from the origin's X and Y, and copies that one vector into every vertex. The whole curved side therefore shares one direction. The face's own parameters are an angle in radians and a height. So for each vertex I take `Math.Atan2` of its offset from `faceC.Origin` in the plane as u, and its Z offset from the origin as v. I then evaluate and normalize the normal per vertex. This measures the angle in the XY plane, so it fits upright cylinders such as columns.

The second fault is in the generic face branch and in the mesh branch. Both compute a normal per triangle, but they store triangle i's normal in vertex slot i, capped at the vertex count. Any slots left over take normal[0]. That is a guess, not a mapping. The right fix is to add each triangle's cross product into its three vertices, `f1`, `f2` and `f3`. The `normalCross.Normalize()` call discards its result, so the cross product keeps a length proportional to the triangle's area. That gives an area-weighted average with no extra work. I rely on `normalizeNormals` to make the sums unit length at the end, and it is worth confirming that it covers these vectors. Accumulating needs a starting value, so I set each slot to `XYZ.Zero` in the loops that copy the vertices. Without that, adding to an unset slot would fail. Once every vertex is reached through its triangles, the old fill-in loops are no longer needed.

Separately, `get_Parameter(ELEM_TYPE_PARAM)` and `get_Parameter(ELEM_CATEGORY_PARAM)` can return null, for example for an element with no category. The code calls `AsValueString()` on them for every face, even though the strings only feed `getLOD_value` in the non-default branch. Using `?.` lets those strings be null, and the non-default branch should still be checked to see how `getLOD_value` handles a null.

There are edge cases to keep in mind. A vertex that no triangle uses keeps a zero normal instead of borrowing normal[0]. Degenerate triangles add nothing. On a mesh, a corner's normal is the mean of the triangles around it, so it drifts slightly off the true surface normal. The test tolerance has to allow for that.

For tests, I would export a faceted column twice, once as a solid face and once as its triangulated mesh, with normalizing off and the default geometry mode. I would then check that every roughly level normal points away from the axis within a small angle. I would also call `get_aiMeshData` twice with the same lists, passing a box solid plus a mesh from another box each time with "all". The test should assert the total point count and that every point index is used by some facet.